A comment above the bMainUnit read in this mapper says ComputationUnitLogic casts that column to bool. That logic reads it with Convert.ToInt32, so the comment now misleads anyone comparing the two readers. It should no longer make that claim.

This mapper fills bMainUnit by calling Convert.ToInt32 on the column's string form whenever that string is non-empty. The comment above it says ComputationUnitLogic casts the column to bool and that the column type decides which read works. But ComputationUnitLogic reads bMainUnit with Convert.ToInt32 too. Alongside this, it now converts the raw value instead of its string and builds a real select with the optional where filter. The stated contrast is false, so I'm deleting the comment and not rewording it. Describing the other reader's details here would only go stale again.

The code itself stays the same. Still, the string-based conversion here probably fails if bMainUnit is a bit column, because its string form would not parse as an integer. That needs a look, possibly to match the raw-value read. A test should check that both readers give the same integer for the same row.